Two control bugs need fixing. Holding the on-screen Up control stops the avatar climbing when a second finger touches elsewhere on the screen. While the avatar follows another visitor, pressing a movement key does not hand control back to the player. Both should just work.

The avatar tests already cover tapping the on-screen controls and following another avatar to a point. What they do not cover is an Up hold with a second finger elsewhere, or a key press during a follow. The input code probably reacts to whichever touch is newest, so the extra finger cancels the held Up. The follow probably ignores keyboard movement until the target is reached. I will fix that in the movement code and pin both cases here.

For multi-touch, I wait for the next "V.O" and run a touch holding 989,543 while a second finger lands at 600,300. The avatar must still end up above G + 2.5. For the follow, I send a far target at z 20 and wait until the avatar passes z 10. Then I press DownArrow. I skip any repeated "V.D" messages, then expect V to be -1 and z to have dropped back below 10, which proves the keys drive the avatar again.